In the enumerated-property table model, moving a value onto a row inside its own subtree corrupts the ordering: the value and its descendants get lifted out and reinserted in the wrong place. Such moves should be ignored. Separately, the set of valid default values is left stale when the property changes, and it should be rebuilt for each new property.

The move logic finds the value's row `oldOrder` and the row of its last descendant via `findRowOfLastProgeny`. It then removes that whole contiguous block at `oldOrder` into `subTreeValues` before reinserting it near `row`. If the target `row` lies after `oldOrder` but no further than `lastProgenyIndex`, that target row belongs to the block being lifted out. There is then no sensible place to reinsert, and the hierarchy breaks. The simplest fix is to return early when `row > oldOrder && row <= lastProgenyIndex`. Clamping the target or moving it elsewhere would guess at what the user meant, so a no-op is better. Moving onto the value's own row, and moving to a row just past the last descendant, both still go ahead as before.

In the property setter, `m_validDefaults` keeps the value from the previous property. I reset it to null next to the other resets, then fill it from `getEnabledEnums()` once `m_allValues` is built for an enumerated property. A test should check that moving a parent onto its child leaves the order unchanged, and that switching properties refreshes the valid defaults.